The main-window import test loads the catalog tree on the form before importing. That hides whether importing into a selected catalog entry works on a freshly opened window. The test should import straight from a new main window, so any hidden dependence on prior loading shows up.

Right now the test builds a MainForm, calls loadTbml on it, and only then calls importGclqd with Tbml and the sample file. It then checks through SQL that T_XM_GCLQD and the T_XM_ORG root row for that bill list were written. The loadTbml step is setup the scenario never asks for. If importGclqd silently relies on the tree having been loaded, the test would never catch it. I want the import to stand on its own: a new MainForm, straight into importGclqd. I still need to confirm that importGclqd, or the constructor, gets whatever catalog state it needs without that call.

Once the local variable is gone, nothing in the file refers to com.zc.model any more, so I can drop that using directive. Tbml keeps working, because the test names no model type. The database assertions stay as they are: the bill list row for bd1/xm1/cgwj1, and the root row named 示例工程 with mllb 0 and fwbbm -1. These pin down that a fresh window imports each format correctly.